The constructor that sets up a cell's corner positions is messy. Several assignments are indented deeper than the code around them, stray empty statements (";;") trail the corner lines, and a redundant float cast clutters the offset. Clean this up so the code reads clearly, with no change in behavior.

Right now the constructor sets X and Y, builds OffsetVect by multiplying x and y by rawScaleFactor, and then sets each corner (TopLeft, TopRight, BottomLeft, BottomRight) to the input corner times rawScaleFactor plus OffsetVect. The X, Y and corner lines are indented two levels too deep compared with the OriginShift line just above it. Three of the corner lines end in a doubled semicolon. The explicit (float) casts on x and y add nothing, because the multiplication by rawScaleFactor gives the same result without them, probably through implicit widening since the result already feeds a Vector2. So I'm only changing formatting and removing redundancy. I'm not touching any arithmetic.

The same tidy-up runs across the shared data files: redundant byte casts in the block bit-packing properties, a double initialization in ReadInt32, and misaligned assignments in the terrain compression code. Each of those should also leave behavior unchanged. To check, I'd build a cell with known x, y, rawScaleFactor and corner inputs and confirm that OffsetVect and all four corners match before and after.